The mail-sending helpers never release the SmtpClient or MailMessage they create, in either the async or the synchronous path. Connections and attachments can stay open. The synchronous path also hides send failures, because it only calls e.Message.ToString() and carries on. Both objects should be released after every send, and callers should see it when a send fails.

The async method builds a MailMessage and an SmtpClient, hooks CompletedMethod to SendCompleted, and calls SendAsync. Nothing ever disposes either object. I can't dispose them right after SendAsync, because the send is still in progress. So the cleanup has to run when the send finishes. I'm adding a second SendCompleted handler that disposes the message and the client. It captures them in locals so the lambda holds stable references. Because it is attached after CompletedMethod, it probably runs after it, so CompletedMethod still sees a live message. I should confirm CompletedMethod doesn't keep or touch the message later.

The synchronous path catches the exception, calls e.Message.ToString(), and drops the error. I'll rethrow there and add a finally block that disposes smtpClient and mailMessage. Callers that relied on failures being swallowed will now get exceptions, so their call sites probably need a look. Tests should check that a failed synchronous send throws and still disposes both objects. They should also check that the async completion disposes both after CompletedMethod has run.